The test methods in the gameplay, menu, selection and ads test classes all begin with a numbered prefix such as J13_ or J22_. These numbers carry no meaning for anyone reading the code or a test report. They also repeat: two gameplay tests start with J15_ and two with J22_, and two selection tests with J12_. The names should read as plain sentences that say what behaviour is checked, starting with a capital letter and with no numbering. The test bodies and their assertions must stay exactly as they are.

Every test in GameplayTests is an xUnit [Fact] whose method name is a numbered prefix followed by a sentence-like description. Examples are J13_level_start_builds_the_level_and_holds_it_until_the_tap and J20_a_bullet_blows_up_the_barrel_and_the_soldiers_near_it. The description part already says what the test checks. The prefix adds nothing a reader can use.

The prefix hurts more than it helps. It is not unique: there are two J15_ tests, one for the gun and one for missiles, and two J22_ tests, one for explosions and one for spinners and wrecks. So it cannot serve as an identifier. It also reads as if it points to an outside list, and nothing in the test names explains what that list is. In a test runner's output, the sentence is what tells someone what failed, and the prefix only gets in the way. The same pattern runs through MenuTests (J1_ to J10_), SelectionTests (J11_, and J12_ used twice) and AdsTests (J23_). I fix all four classes together so the naming stays consistent across the suite.

I considered two other options. One is renumbering to make the prefixes unique. That keeps a meaningless token and makes every future test need a number. The other is moving the description into a DisplayName attribute. That leaves an odd method name behind and adds noise. I prefer simply dropping the prefix and capitalising the first word. That gives names like Level_start_builds_the_level_and_holds_it_until_the_tap, Missiles_spend_level_rockets_before_bought_ones_and_hurt_what_they_hit and A_win_shows_the_counts_pays_the_coins_and_opens_the_next_level. The rest of each description stays as it was, so the meaning carries over.

The main risk is a name clash once the prefixes are gone, because a duplicate method name would break compilation. The descriptions within each class are all different, so stripping the prefix leaves unique names. That includes the two former J15_ tests, the two former J22_ tests and the two former J12_ selection tests. Names that began with an article or a lowercase word, such as a_win or the_gun, become A_win and The_gun so that every test name starts the same way.

Nothing should depend on these method names beyond the test runner. Still, I should search for any filter, script or doc that selects tests by a J-number, since such a filter would silently match nothing afterwards. I only change the method names. Setup calls such as Play, Do, ClearEnemies and Log, the PlayerPrefs values and every assertion stay untouched, so the behaviour each test pins down does not change.

No new test is needed, because this is a rename of existing facts. The check is that the project builds, the same number of tests is discovered in each of the four classes as before, and each one passes or fails exactly as it did under its old name.